Notification emails and text messages for records such as customs duty rates and building or location leases are never sent. The email address and phone number that GetEmailSmsAddress looks up for a record never reach the caller. The local strings stay empty, so the "is there an address" checks always fail and the notification is skipped. Every caller of this helper should get the looked-up address and phone number back, so configured notifications go out again.

Each notification routine declares empty strings for the email address and mobile number. It awaits Utils.GetEmailSmsAddress with the table name, the EntryID and those strings, then branches on whether the email string is non-empty. C# strings are immutable and are passed by value here, so nothing the helper does can change the caller's locals. An async method also cannot take ref or out parameters, so that route is closed. The awaited result is discarded, and _EmailToAddress and _MobilePhoneToNumber are still "" when they are checked. The email and SMS blocks therefore never run.

The fix is for each caller to deconstruct the awaited result into its two locals, email first and phone second. This probably relies on the helper returning a tuple, which I still need to confirm in Utils. I keep the existing arguments so the signature and call shape stay the same. The same broken pattern appears in many model files, including those that call it as MyCode.Utils or through the full ErpWeb.Services.MyCode.Utils path, and every one needs the same edit or notifications stay silent there. A test should give a record a configured address and check that the caller sees that non-empty address and phone number. It should also check that a record with no address still yields "" and sends nothing.